Menu screens draw controller button icons by indexing Game.ControllerButtons with bare integers such as 0, 1, 4 and 5. Readers have to remember that 0 is A, 1 is B, 4 is LB and 5 is RB. A wrong number shows the player the wrong button prompt, and nothing catches it. I want every button-icon lookup to say which button it means by name, across all menus and the HUD. What the screens show should not change.

This menu screen draws icons in two places. For an item that has extra text, it draws ControllerButtons[4] and [5] around the text as the LB/RB arrows. For a plain selected item it draws [0], the A button, in a 48×48 rectangle. The footer draws [1], the B button, before "back to main menu". Other screens do the same kind of thing with indices 2, 3, 6–9 and 11. The one place that explains a number today is a comment in the powerup HUD ("right stick image, index 11"), and that comment can drift away from the code.

I'll use a ControllerButtonIds enumeration in the ObmeVia namespace, with A, B, X, Y, LB, RB, LT, RT, Start, Back and RStick. Each value must equal the current texture-array index, and each call site will cast it to int. I'm keeping the array instead of moving to a dictionary or named texture fields, because the textures are probably loaded into ControllerButtons in a fixed order and the draw calls can stay almost the same.

The risk is the mapping itself. Where Start and Back sit relative to 8 and 9, and the fact that RStick is 11, need checking against the loading code. Every screen has to switch over together so no bare numbers remain. A test should check that each enum value casts to the index whose texture shows that button, so every prompt renders exactly as it does now.